The main room's room gallery has no doors screen. Players cannot scroll through the rooms as doors, bring one door to the stage, see it grown and highlighted, or read that room's name, description, action type and level. The gallery needs this screen, with its scroll, staged door, new/upgrade gacha effects and a door-info panel that has one level icon per possible room level. The screen must be in place whenever the main room is loaded. Building it must not wake any of its scripts on the stored template.

The main room comes to me as a provided prefab under "Rooms/MainRoom". Its RoomGallery child has nothing in it for browsing doors. UIMetaPrefabs already builds UI pieces such as the room gacha out of Prefab helpers (Root, Child, Place, Set). I'll build the doors screen the same way. Because the screen lives inside an existing provided prefab, I attach it to that prefab. I don't give it a root of its own.

I'll add a public entry point that loads "Rooms/MainRoom" and looks up its RoomGallery with GetComponentInChildren(true), so an inactive gallery is still found. It has to run from the central Prefabs.Provide after RoomPrefabs.Provide, because the main room probably only exists once the rooms are provided. If either the room or the gallery is missing, the method does nothing rather than throw. I'll deactivate the main room before building under it. csDoorsScreen, csDoorStage and csDoorInfo would otherwise probably get Awake or OnEnable calls on the template itself, half-configured and before their serialized fields are set. With the room inactive, those hooks should fire only in the copies. After building, I hand the room back with Resources.Provide and reactivate it, so it ends up active as before.

The screen itself is a ScrollDoor template (2 by 3 world units, an Image plus a Claw child image, driven by csScrollDoor) and a DoorsScreen child holding csDoorsScreen with the VFXGachaNew and VFXGachaUpgrade particle systems. It also holds a ScrollView centred on the gallery, 12 by 4, with a ScrollRect. The view's Content has a GridLayoutGroup of 2 by 3 cells with 0.5 horizontal spacing. I'm making content 100 wide so plenty of doors fit. The comment describes one door per room with four blank ones at each end. That spawning belongs in csDoorsScreen, which is why the template is handed over rather than doors placed here. A StageRect, 2.8 by 4 and offset one unit right of the view's centre, marks where the scroll brings the chosen door. Its Stage child carries csDoorStage with an AudioSource and the same door template. The DoorInfo panel gets its five text fields. Its level icons are an array of RoomManager.MAX_ROOM_LEVEL images named Level1 upwards. The array size follows the constant, so changing the maximum level reshapes the panel automatically.

One thing in the existing code breaks this. The Texts helper always cuts the first two characters off each field name, on the assumption that every field is named "m_Something". The DoorInfo fields are plain names like "TextRoomName", so the helper would name the child "xtRoomName" and wire it wrongly. I'll strip the prefix only when the name starts with "m_" and use the name unchanged otherwise. Callers that pass "m_" names keep the same child names as before.

The rest of the work is checking other code. Resources.Provide has to accept re-providing a path that is already registered, so I need to look at it. csDoorsScreen and its siblings must actually expose the serialized field names I pass to Prefab.Set, such as ScrollDoor, StageRect, ScriptDoorInfo and ImageLevelIcons, so I need to check those too.

A test should run Prefabs.Provide, then load "Rooms/MainRoom". It should confirm the room is active, and that its gallery has a DoorsScreen child with csDoorsScreen whose ScrollDoor, StageRect and both particle fields are set. It should check that the ScrollRect's content is the grid and that the stage's ScriptDoorInfo points at the DoorInfo. The level icons should number MAX_ROOM_LEVEL, in order. The text children should carry their full field names. A second case should confirm an "m_"-prefixed field still maps to its stripped child name. A third should confirm that a main room without a gallery comes out unchanged and raises no error.